In the PDF writer, the variable built from objects.Count + 1 in the page loop is named as if it were a page index, but it is really the PDF object number of the page. That misleads readers about the /Contents reference. Rename it for clarity without changing output.

In the page loop, the value taken as objects.Count + 1 is the 1-based object number the page dictionary will get once it is added to objects. The stream added right after it therefore gets that number plus one, which is why /Contents uses pageNumber + 1. The name pageNumber suggests a count of pages (first page, second page), so the + 1 looks like an off-by-one or a page-to-object mapping. It does not explain that the stream object follows the page object. Renaming it to pageObjectNumber makes the arithmetic read correctly. I leave the format string, the order of the two objects.Add calls and the length calculation alone, so the generated bytes stay the same.

This is a pure rename with no behaviour change, in line with the other naming tidy-ups in the views. A test should check that each page's /Contents points to the object number directly after that page's own object, for more than one page.